The lobby's team lists come up empty. Players have picked police or bandit, and that choice is stored on their Photon player properties. The lists built for the select-team screen should instead show every player in the room under the team they chose, so people can see how the sides are filled.

Right now the lobby code creates cTeamPlayerNames and tTeamPlayerNames and leaves them empty. So whatever is built from them later (cPlayerNames and tPlayerNames) holds no names, even though each player already carries a "TeamID" custom property. The new battle UI sets that property to 0 when it starts and to 1 (police) or 2 (bandit) when the player picks a side. The data exists; nothing reads it here. I'll walk PhotonNetwork.playerList right after the lists are created and put each player's name into the list that matches their TeamID. I read the room state directly rather than keeping a separate cache, because the player properties are already the shared source of truth.

A player whose properties have not synced yet has no TeamID, so I check for null before the byte cast. Players still on 0 go into neither list. The cast assumes the value is always stored as a byte, which is how the battle UI writes it. A test should cover a room with mixed teams, an unassigned player, and a player with no property set.